The method that loads customer delivery addresses from the spreadsheet keeps its result in a local variable named `cbra`. The name is cryptic and says nothing about what it holds. I want it renamed to something readable so the method is easier to follow, with behaviour left exactly as it is.

The method calls `SpreadsheetIOAPI.LoadSheet<CustomerDeliveryAddressBaseDTO>()` and stores the result in `cbra`. If `CustomerDeliveryAddressList` is null or has a count of zero or less, it returns that object unchanged. Otherwise it sets `IgnoreAllWarnings` and `CanOverWrite` to false on every item and returns the same object. A finally block hides the progress indicator. The logic is fine. The only problem is that `cbra` reads like an abbreviation whose meaning is unclear, and the comments around it already speak of "loaded addresses".

I'll rename it to `deliveryAddresses` at every use: the declaration, the null/empty guard, the loop, and both returns. It's a purely local rename. Nothing outside the method can see the variable, so no callers or other files need to change. The null and empty cases, the flag resets and the finally block all stay as they are. There's no new behaviour to test. Any existing test that checks that both flags end up false after loading, and that an empty or null list comes back untouched, should still pass.